In the binary position window, expiration info sometimes never appears when the window opens. The expiration and instrument requests go out from the constructor. If an answer comes back before the window has loaded, it is thrown away and nothing fills the controls. The window should reliably show expirations and instrument data once it is open.

Both constructors call InitializeExpirations and InitializeInstrument straight after setting the DataContext. InitializeExpirations calls TradeManager.Instance.RequestBinaryExpirationInfo, and its callback returns early when IsLoaded is false. The guard exists so a late answer cannot touch controls after the window closes. But IsLoaded is also false before the window has loaded. So a fast answer that arrives between the constructor and the Loaded event is dropped with no retry, and the window stays empty. The simple fix is to send both requests from a Loaded handler in each constructor. The IsLoaded guard can stay as it is, and now only covers closing. I prefer this to loosening the guard or caching early results, because those would need a second state flag. I also update the comment so it no longer claims answers can arrive before load.

InitializeTickChart stays in the constructor. After the Initialize calls, the constructors apply saved settings: the first notes that game type and expiration are applied later, and the second reads lastSettings from SettingsController. I still need to check whether anything there expects expirations already requested. Loaded can fire more than once if the window is re-parented, which would re-request. That is probably harmless for a top-level window. A test should pin down that an expiration answer delivered immediately still fills the controls, and that one arriving after close is ignored.